The table code in the Database namespace is full of redundant casts. Arguments are cast to object before calls such as index.A, field.A and _idColumn.A. A BLOB column is cast through object before becoming Behaviours.u. The Select result is cast to ICollection to read Count and to IDisposable to call Dispose. SelectIds casts an ArrayList to ICollection. These casts make the code harder to read and hide which overloads and members are really used. They should go, with behaviour left exactly as it is.

Right now the table code casts in many places where the compiler would already pick the same thing. index.A((object)key, offset) hands a B.O key to a method that probably takes object anyway. field.A((object)new B.C(...)) and _idColumn.A((object)_tblStructure.a()) do the same kind of widening. In the add-column path, the column goes through object before becoming Behaviours.u. In the lookup helper, result is cast to ICollection for Count and to IDisposable for Dispose. SelectIds builds a temporary C.G from (ICollection)ids before wrapping it in tb. The same clean-up is needed in the Resources classes that use tq lists and base.A.

The risk in dropping a cast to object is overload resolution. If index.A, field.A or _idColumn.A has a more specific overload, removing the cast could send the call somewhere else. I need to check that each of these methods has only one matching overload, or that the specific one behaves the same. The direct cast to Behaviours.u only compiles if the column's static type has a conversion to that interface. That holds when the interface isn't sealed-incompatible, but I still need to confirm it builds. Calling Count and Dispose directly on result depends on the result type exposing them publicly and not as explicit interface implementations. Otherwise the ICollection and IDisposable casts have to stay. The same applies to passing ids straight to the C.G constructor and to the tq calls in Resources. Once those casts go, that file's System.Collections using can go too.

No behaviour should change. The existing tests that cover index building on commit and reload, setting BLOB fields, looking up a single record, and selecting by ids are enough. They should run the same before and after.